Two multiplayer messages go wrong. When a player presses the gate jump button, the server is told a stored gate value rather than the sector the player is leaving, so it cannot place the jump correctly. When a later message arrives, the matching user's engage state is not reliably reset to -1. Both should use the right values so sector jumps and engagement stay consistent across clients.

In the jump button handler, the type-6 ToServerMSG payload sends PlayerPrefs.GetInt of appid + " GATE_" + the current sector. That is a second lookup keyed by the sector, not the sector itself. Right after that, the code starts get_sector_zone(is_gate) and overwrites appid + " SECTOR" with is_gate. So the only place the departing sector can still be read is before that overwrite. I will send PlayerPrefs.GetInt(appid + " SECTOR") directly. The order stays the same, so the server receives the old sector and the local pref then moves to the new one.

In the message branch that refreshes hull and money, the loop over the 39 user slots compares user[n].id with temp_str[2]. Here temp_str probably holds a split of some other string, so its third field is not the id this message names. The id comes from the incoming msg, so I will split msg on commas and compare field 2. Splitting inside the loop is wasteful but harmless at 39 iterations. A test should pin two things. First, a jump sends "client_id,6,<old sector>". Second, only the user slot whose id matches msg's third field gets engage set to -1.